The URA index stored in QZSS ephemeris records is wrong. For example, a URA variance of 100 m² comes out as index 2, not 5. QZSS records should get the same URA index that a GPS ephemeris with that variance would get, so that accuracy screening treats the two constellations alike.

Right now the QZSS ephemeris conversion takes Math.Sqrt of Msg.dURA before it looks the value up in s_arrUraGPS with GetIndex. The comment next to it says the table is indexed by the square root. But dURA is a variance in m², and s_arrUraGPS probably holds squared URA bounds, because its first entry at or above 100 is 127.69, which is 11.3². Taking the square root compares metres against m² bounds, which shifts the index down. A variance of 100 becomes 10, and that gives index 2 where it should be 5. The fix is to pass dURA straight to GetIndex, the same way the GPS path probably does. I would not add a separate QZSS table or rescale the existing one. I still need to check that the GPS conversion really passes the raw variance.

The comment needs rewriting to say the value is a variance looked up against squared bounds. A test should decode a QZSS message, PRN 193, with 100.0 written at the dURA offset and check that byURA is 5. Values above the last table entry depend on how GetIndex clamps, and that behaviour does not change.